The privacy policy and NDA links always point at the production portal, even when the app's debug custom endpoint is set to a test server. Testing against a local or test server therefore loads the real portal's pages, or fails offline. These pages should come from the custom endpoint when it is configured, and from the normal portal otherwise.

Both URL builders in this class hard-code the portal host. The privacy policy URL takes a language and the inApp flag, mapped to "1" or "0" for internal. The NDA acceptance URL takes the loaded culture and the enumerator's UserId. CatiApp.Config.CustomEndpoint probably already redirects API calls to a test server. These two pages ignore it, so a device under end-to-end tests leaves the test server when it opens them. A test server that serves these pages beside its API can then cover the profile and NDA steps.

I'll add a single private computed property that both methods use. It returns CustomEndpoint when that is non-empty, and the portal host otherwise. It is computed on each call, not cached, so a change to the config takes effect at once. It must handle Config being null, through the null-conditional, and a trailing slash on the endpoint, which I trim so the path doesn't double up. The path and query parts stay as they are. A test should check that, with a custom endpoint set, both URLs start with that endpoint. It should also check that an unset or empty endpoint still gives the portal URL.